The target-handling code in this script uses bare magic numbers in two places. When a contract ends, by kill or by failure, the active stage is reset with a literal 0. The marker over the target's head is placed using the raw bone id 31086. Neither value says what it means, so a reader has to know the enum layout or the game's bone table to follow the code. Both should use the named values the project and the scripting API already provide, with no change in behaviour in either place.

Today the success branch (after the target-kill reward, contract completion and success statistics) and the failure branch (after the penalty and failure statistics) both set `GameState.ActiveStage = 0` before `Main.CleanupAll()`. C# lets a literal 0 convert silently to any enum, so this compiles even though `ActiveStage` is probably typed as `ContractStatus`. The intent is "no contract active", and that intent lives only in the reader's head. If `ContractStatus` members are ever reordered or given explicit values, the literal would quietly point at a different state. Writing `ContractStatus.None` states the intent and ties the reset to the member rather than to its position. I still need to confirm that `None` is the zero-valued member so behaviour is the same.

The marker calls pass 31086 to `Compatibility.GetBoneCoord`. That is the head bone id, and the scripting API exposes it as `Bone.SkelHead`. Casting with `(int)Bone.SkelHead` keeps the existing `int` parameter of the helper untouched. Changing the helper to take a `Bone` would be tidier, but its other callers and any version-specific handling inside it still need a look, so I leave its signature alone. I should still verify that `Bone.SkelHead` really maps to 31086 in the API version the project builds against.

There are two marker sites. One is the regular path gated by `ShowTargetMarker` for target types other than Civilian, Executive and Drifter. The other is the fleeing branch next to `AmbushSquad.Update()`, which draws the marker regardless of `ShowTargetMarker`. Both get the same replacement, and their offsets, rotation, scale and colour stay exactly as they are. I am not introducing a local constant for the marker parameters. That is a separate cleanup, and here I only want the magic values named.

Nothing else needs to change, since the enum and the bone name already exist. For tests, I want the stage after both success and failure resets to equal `ContractStatus.None`, and I want the cast bone value to equal 31086, so that a later API or enum change cannot silently move the marker or the reset state.